The zoomable image control leaks a bitmap on every zoom step: each Ratio change builds a new resized copy, and the copy it replaces is never released. Also, after zooming, assigning a new source image should start at its natural size at ratio 1. Both need fixing.

Today the Ratio setter returns early when scaleImage is null. Otherwise it assigns a fresh bitmap from BitmapUtils.resize to Image and calls Update. The previous Image is simply dropped and waits for the finalizer, so repeated zooming piles up undisposed GDI bitmaps. I keep a reference to the shown image, swap in the new one, and only then dispose the old one, so the control never holds a disposed image. The edge case is when the shown image is scaleImage itself. That is the caller's source and must survive, so I skip disposing in that case. Null is skipped too.

The ScaleImage setter sets Width and Height from the new image and then sets Ratio=1. The ratio field still holds the previous zoom level at that point. The Ratio setter probably works relative to that stored value, so I reset the field to 1 before assigning the new source. That way Ratio=1 rebuilds from the new image at its own size, and the old zoom is not applied to it. Tests should check three things: after several Ratio changes the earlier copies are disposed, the source bitmap stays usable, and a new source set after zooming comes out at its own dimensions.